Skins that are unlocked through core milestones do not survive a restart. Players see them unlocked during a session, but after the game reloads they are gone, while ordinary milestone skins do persist. Core-milestone skin unlocks should be saved and restored the same way ordinary ones are.

MilestoneManager.Save writes only the unlocked array, one "skin" key per index, and Load reads only those keys back. Its own doc comment says unlockedC is not stored. That means a core milestone sets unlockedC[i] to 1 and the value only lives in memory, so a scene reload brings it back as 0. The fix that fits the existing pattern is to save and load unlockedC per index under a key of its own, "skinC" plus the index. Reusing the "skin" keys would overwrite the ordinary unlocks. I also need to update the doc comment. Blocksbroken milestones past the level can stay unstored.

The existing economy test starts with Play.ToMap(). I'll switch it to Fresh() so that it returns a save file. After the current assertions it should call Restart(file) and check that a freshly found MilestoneManager still has unlockedC[1] equal to 1.